In the general settings dialog, the browse button next to the DXF application field opens a file picker that filters for the wrong kind of file. It should list executable programs, so users can pick the application that opens DXF files. The dialog's calls to shared helpers should also follow the project's new qualified naming, so it keeps building.

Today a mouse-down on GE_EDT_DXF_App calls DLG_Open with FileFormat.App, starting in the Program Files folder. The chosen D_Open.FileName then goes into the field. The field holds the path of an external program used to open DXF files, so the picker should filter for executables. I will pass FileFormat.EXE instead. I still need to check that this enum member exists and that its filter is what users expect. The starting folder, the empty title, the Nothing argument and the single-selection flag all stay as they are.

Elsewhere the project now calls Gleich as Strings.Gleich, and other files already do so. I will qualify both calls in this dialog the same way: the name check in _F and the scale-restart message, which becomes MessageDialog.MSG. This keeps the handlers building if the unqualified names stop resolving. A manual test should confirm that the browse button shows only executables, that the chosen path lands in the field, and that changing the scale still shows the restart tip exactly once.